The cleanup path in BackupEngine is noisier than it needs to be. It stores restic results in locals that are used only once, and it builds a second set of snapshot ids that duplicates one the method probably already has. I want it tightened with no change in behaviour.

Right now the cleanup method runs `forget` with the redundant ids and then `prune --max-unused 0`. Each `RunAsync` result goes into a local (`result`, `prune`) that is only passed to `ResticClient.RequireSuccess`. After the prune, it builds `removedIds` from `redundant.Select(c => c.Snapshot.Id)` and uses it to drop entries from `catalog`. I plan to pass each awaited call straight into `RequireSuccess`, which is the same style I'm giving `VerifyAsync`. I also plan to filter the catalog with `redundantIds` instead of a newly built set. Order and failure handling stay the same: `RequireSuccess` still throws before the catalog is touched.

The one real risk is `redundantIds`. I need to confirm it is already in scope at that point. It must be built from the same `Snapshot.Id` values with ordinal comparison. If it is built from a different projection or with a different comparer, the catalog removal would quietly change. A test should check two things: after a successful cleanup, exactly the redundant snapshots are removed from the catalog; and a failing forget or prune leaves the catalog unchanged.